Two things in the URL string helpers are wrong. First, the helpers only recognize ftp and http schemes, so host extraction mishandles https addresses. Second, when an address has no resource segment, ReplaceResourceName pushes the replacement onto the front of the string and corrupts the URL. An https URL should yield its host, and an address without a resource name should come back unchanged.

Today ReplaceResourceName calls GetResourceName and then IndexOf to find where that name sits. For an address like a bare host followed by a page, GetResourceName returns an empty string. IndexOf on an empty string returns 0, so the only guard, replacementIndex < 0, lets it through and the replacement is spliced in at the start. The existing comment even describes this behaviour. I want an empty name to mean "leave it as it is", so I am adding name.Length == 0 to the early return. That is simpler than special-casing the splice. Separately, the CommunicationProtocol enum lists only Ftp and Http, so https addresses probably aren't stripped correctly when GetHost parses the scheme. I am adding Https, and I still need to check how the enum names are matched against the scheme.

In the extension tests I am pinning two cases. GetHost on an https cart URL should return "secure01". ReplaceResourceName("OrdersV2") on an address whose resource name is empty should return the input untouched. Related composition and comparer fixes go alongside this, but these two asserts cover the string helpers.